ScenarioMasterEntry does not match the scenario master data. Some scenarios have no banner sub texture, and the entry cannot represent that today, so a missing banner reads as a real ID. WorldID is also typed as a signed int, while world IDs are unsigned like the other IDs in the entry. The entry should report a missing banner as absent and carry WorldID as an unsigned ID.

Right now ScenarioMasterEntry.Init runs Convert.ToUInt32 on "banner_sub_texture_id". When the row holds null, Convert.ToUInt32(null) returns 0, so a scenario without a banner sub texture looks the same as one pointing at texture 0. I want BannerSubTextureID to become uint? and be set to null when the dictionary value is null. That matches the pattern ScenarioType already uses in this Init, so I don't need a sentinel value that other code would have to know about. WorldID is an int read with Convert.ToInt32. I'll change both the property and the conversion to uint and Convert.ToUInt32, in line with ID and with other IDs such as CharacterID and CutSceneID moving to unsigned in the same sweep.

The type changes will break callers. Anything that compares, indexes or passes BannerSubTextureID now has to handle null, and code that uses WorldID as an int, for example looking up a world entry or doing arithmetic, needs a look and probably a cast removed or added. Convert.ToUInt32 throws on negative values, so any negative world_id in the data would now fail instead of loading. I'll add tests that pin down three things: a null banner_sub_texture_id produces a null BannerSubTextureID, a present value parses correctly, and world_id parses to the expected unsigned value.